When a user picks a VAT rate or a unit from the drop-down in an article position grid, the choice does not stay in the edited cell. The picked rate needs to be shown, counted into the totals and saved with the position, so documents carry the correct tax.

The drop-downs are search triggers, searchTrigger_EinheitLookup and searchTrigger_MWStLookup. Their handlers for BeforeSearchCall and SearchResultDataAvailable exist and copy the picked entry into the cell, but the designer code never attaches them. So the picked value never reaches the cell. The simplest fix is to subscribe them in the parameterless constructor right after InitializeComponent. I could edit the designer file instead, but the designer may overwrite it, and a comment on the constructor says where the handlers live. The IContainer constructor currently calls InitializeComponent itself. If I only added the subscriptions to the default constructor, that path would miss them. Chaining it with : this() keeps a single initialisation path and still adds the component to the container.

A test should pick 7 % for a position of 3 × 50.00. It should check that the cell shows "7.00 %", that the footer totals read netto 150.00, MwSt 10.50 and brutto 160.50, and that the saved position carries rate 0.07. Unit selection probably deserves a similar check.